The prompt dialog labels its answer buttons with the raw enum names, so a yes/no question such as confirming a row removal shows buttons reading "Option_1" and "Option_2". Users should see "Yes" and "No" for those two answers, while the other answers keep their names.

Right now the dialog loops over Answers(definition) and builds one Button per PromptAnswer, setting Text to answer.ToString(). That puts enum identifiers like Option_1 and Option_2 on screen, which means nothing to a user. For a question, the two options are a yes and a no, so I map Option_1 to "Yes" and Option_2 to "No" and fall back to the name for every other answer. I keep Tag as the enum value, so the click handler still sets Answer from Tag and nothing downstream changes. A lookup table would be tidier, but with only two special cases a conditional inline is enough.

The UI test for removing a row clicks the prompt button by its visible text. It has to look for "Yes" instead of "Option_1", and once it does, it pins down the new label. Other tests that press option buttons by text probably need the same update, so I still need to search for them.